The script runner's "wait" command drives frames in its own loop, separate from the host. A wait in a script should advance the game exactly as the host would when running for that long, paced against the wall clock like a real player. That way, script timing and frame stepping follow one rule and cannot drift apart.

Right now Program has a private Wait helper. It turns the given seconds into a frame count by rounding seconds divided by Host.FrameTime. For each frame it calls Host.Step and then sleeps one frame time with Thread.Sleep, stopping early if Host.quitRequested is set. That duplicates frame-loop logic the host should own. Any other place that needs to run the game for a duration would have to copy the same rounding and quit check.

I'm moving that loop behind a single host method, Host.Run, taking the seconds and a flag that asks for wall-clock pacing. The "wait" case then calls Host.Run with true, Wait goes away, and System.Threading is no longer used here. Host.Run still needs writing or checking on the host side. It should keep the rounding of seconds to frames and the early exit on quit, and sleep only when pacing is requested. A test should confirm that a wait of N seconds steps the rounded number of frames and stops as soon as quit is requested.